The grapple style chosen from the pause menu has no match-level test. Nobody checks that cycling it reaches "japan" or "american", that the player's grapples then follow that style, or that a match played under it still ends with a winner. A broken style setting could go unnoticed.

The existing tests drive a match through MatchRun and the Fight helper, which walks up to the opponent and presses the punch key x. Under the american style, grappling is a B grab, so a bot that only ever presses x would never grab, and the match might not reach a winner. Fight therefore has to feed b instead of x when Game.grapplestyle is "american". Its comment should say so.

I plan to write a theory parameterised by the number of J presses while paused: one press for "japan", two for "american". The test pauses with Enter and unpauses with Enter, then asserts Game.grapplestyle. Next it plays up to 900 frames, recording whether the human wrestler ever shows the style's signature state: pcondition "fireproGrapple" for japan, pstate "grapplenew" for american. Finally it asserts that this happened, that there is a winner, and that the game returns to the title. The press counts assume the cycle order starting from the default. That order probably needs a look to confirm.